The code has redundant casts and `as` conversions where the expression already has the target type. Examples are `NGUITools.AddChild(...) as GameObject` when building the global menu root and the chat GUI. These clutter the code and trigger redundant-cast warnings. They should be cleaned up without changing behavior.

In this file there are two such conversions. One is the parent created from `prefabUIRootGlobalMenu` when `viewBindings` is null. The other is the chat instance created in `InitChatGUI`. Both pass the result of `NGUITools.AddChild(GameObject, GameObject)` through `as GameObject`. Another call site already assigns this call's result straight to a `GameObject` variable, so the overload probably returns `GameObject` already. That makes the `as` a no-op that only hides the real type from readers and tools. I drop the `as` and let `var` infer `GameObject`.

One edge case needs a thought. An `as` conversion that could fail would yield null silently, but here it cannot change the value, so removing it doesn't change null-handling. The same cleanup is being done in related files. That includes removing a `(RaidViewBindings)` cast, which relies on the parameter's declared type, and I still need to confirm that type there. A test only needs to show the menu root and chat still get instantiated and renamed as before.